The SortType enum has grown into a tangle of direction spellings: NumId_ASC, NumId_DESC, desc, DESC and a Chinese-named member. Callers can't tell which one to use, and it is easy to pick an inconsistent one. It should offer one clear ascending and one clear descending value that every data-access method uses.

In this NumberHistory data-access class, GetList defaults to SortType.NumId_ASC and compares against it to pick "order by NumId asc" or "order by NumId desc". The paged query earlier in the class passes SortType.NumId_DESC to DbEntry.GetOrderByStr. Sibling classes use SortType.desc, SortType.DESC or 期次从高到低 for the same idea, so the enum encodes the direction several times under different spellings. The column name is already passed separately as "NumId", so a column-specific member adds nothing. I'll collapse to plain Asc and Desc and update every reference. I won't keep the old names as aliases, because that would keep the confusion going.

Behaviour must stay the same. Asc still maps to ascending and anything else to descending. Callers passing nothing still get ascending. Many files use SortType, including NumberBaseDAL, NumberLatestDAL, the UtilForDataView wrappers and the GetDataTable calls, so all of them need to move together. Any remaining references elsewhere still need a look. While I'm here, the redundant list.ToList() copy goes. A test should check that GetList with Asc and with Desc orders by NumId, and that the default is ascending.